Bicubic and Hermite sampling of the image map give wrong values near the image edges when the edge mode is Tile or Flip. The four-by-four neighbourhood does not match the pixels the edge mode says lie beyond the border, most visibly with Flip, so there are seams and kinks where a smooth mirrored or repeated continuation is expected. Both interpolators should pick every neighbour exactly as the active edge mode maps that position, so sampling across a border is continuous and matches nearest and bilinear sampling.

In both the cubic and the Hermite sampler I first compute the fractional parts xt and yt. Then I project x0, x1, y0 and y1 into the map with ProjectX and ProjectY, and only afterwards derive the outer neighbours x_1, x2, y_1 and y2 by adding or subtracting one from those projected indices and projecting again. The comment in the cubic path even says so. That works for clamping, and probably for Tile too, since wrapping commutes with a shift of one. For Flip it does not. Once an index is mirrored, stepping one further from the mirrored index moves the wrong way. For example, when x1 falls just past the right border and is reflected back inside, the projection of "projected x1 plus one" is not the projection of the true x1 + 1. The outer sample lands on the wrong pixel, or repeats an inner one.

The fix is to take the outer neighbours from the raw integer indices before projecting anything, so each of the four positions per axis goes through the edge mode on its own. Then I project the inner indices. xt and yt are already taken from the raw values, so they stay correct. ProjectX and ProjectY must cope with an index one step further outside than before. I believe they handle any offset, but that needs a check. The misleading comment is replaced, and the Hermite path gets the same reordering.

A test should sample just inside and just outside each border with Flip and Tile and compare against a hand-built neighbourhood. It should also confirm that values stay continuous when a sample point crosses the border.